The web host's startup never wires up the trace-logging support from the shared ZenvaFen libraries, so requests and service activity go untraced. Diagnosing problems across schools' databases and the sign-in database is hard without it. Enable trace logging at startup, driven by configuration.

Right now startup creates the builder, registers the CALLANIX dependencies and settings from the configuration, and then configures TDSContext and AuthContext from the "TDS" connection string. Nothing registers tracing. The shared libraries already follow an AddCALLANIX… extension pattern on IServiceCollection, so the natural fix is to use the trace-logging counterpart from ZenvaFen.TraceTools. That means importing that namespace and calling its registration with the same configuration object. I don't want to hand-roll logging providers here, because that would drift from how the other services get set up.

I'll place the call right after the settings registration. It probably depends on settings being available, but that ordering still needs a look inside the extension. A test or smoke run should confirm that the host starts and resolves the trace services. It should also confirm that both database contexts still get configured unchanged.